The live-commentary and virtual-audio widgets are meant to show the microphone and the PC sound on level bars of their own, next to their mix bars. Today those bars stay stuck: they never get a range matching the audio scale. Users need working meters to judge the commentary and PC-sound levels while capturing.

In the setup code, the two mix bars asi and aty get a Maximum of 100 times the integer part of the negated TransformFromDecibel value at MIN_VISIBLE_AUDIO_LEVEL_DB, plus one. The other bars, ase for the microphone and ats and auh for the left and right PC sound, do not get that Maximum. The level update now feeds them through UpdateAudioLevelControl, from dubbingAudioPeakDb_left[2] and from dubbingAudioPeakDb_left[3] and _right[3], and then copies ase into asi and averages ats and auh into aty. Without the matching range, those values would probably be clipped or rejected by the controls' default limits, so the meters would not show the real level.

The fix is to give ase, ats and auh the same Maximum expression as asi and aty. One shared scale is what lets asi.Value = ase.Value and the left/right average pass straight into aty with no rescaling. I keep the expression in the same form as the existing lines, not a separate constant. A test should check that all five bars have the same Maximum, and that a peak at or below the minimum visible level stays inside that range.